When two GTFS feeds are converted in the same process, the trips from the most recently loaded feed overwrite the trips seen by every other converter instance. Each feed's conversion should keep and use only its own trips, so that concurrent or sequential conversions of different feeds don't corrupt each other's results.

The converter class in the GTFSToPTNetwork namespace holds most of its per-feed state as instance members: StopIds, StopZoneIds, StopTimesSequence and RouteIdDirectionIdRouteIndex. Trips, though, is a static dictionary, and its own doc comment admits that each new instance replaces the trips seen by all others. So whichever feed loads last wins, and any earlier instance still working resolves trip ids against the wrong feed. The fix is to make Trips an instance field, in line with its neighbours, and update the summary to say it holds this instance's trips keyed by trip id. Guarding the static with a lock would only serialise the overwrite, not remove it.

Anything that reaches it as a static, through the class name or from static methods, stops compiling and has to go through an instance. Those call sites probably need a look, as does whatever assigns Trips. A test should build two instances from different feeds and check that each still resolves its own trip ids after the other has loaded.